There is no coverage today for how pct01f (the procedure uwct01e calls from fldout2) writes the inventory section, Bloco H, into the SPED text file. We want a test that runs pct01f against a small fixture and checks the exact lines it writes. The expected output is H001, H005 with the month's last day and the total stock value, one H010 per product of the requested group, H990, and then the closed block K for a 2026 period. Without this, changes to the stock valuation or the record layout can break the file sent to the tax authority and nothing will catch it.

The test class already drives other programs. Nothing exercises pct01f's text output, though, and that output is a pipe-delimited file whose format matters to the letter. I want a test that seeds a tiny company, 978, with two products in group 5. OLEO has a CT07A balance of 10 at 2.5 on 2026-11-30. FILTRO has no balance. The test calls pct01f by name through GeneXus.Metadata.ClassLoader.Execute from fldout2, the way uwct01e does. Loading it dynamically avoids a compile-time reference to that assembly. The argument array has to match pct01f's parameter list exactly: company, branch, period start and end, the eight S/N flags with only the sixth set to "S", year, month, group 5, the output file path and the user.

The expectations come from what the task asks for. H001 opens the block. H005 carries 30112026 and the total 25,00, which is 10 × 2.5 with comma decimals. Each H010 prints the quantity to three decimals, the unit value to six and the total to two. The FILTRO row shows zeros. That is the case I most need to check against pct01f's loop: it should probably keep writing products while the value stays above zero, so does a zero-stock product still appear? If the procedure behaves otherwise, I must not encode a wrong expectation. H990 counts 5 lines. Block K follows as the closed pair K001 with 1 and K990 with 2, because the period is in 2026.

Cleanup deletes only the company 978 rows from CT07A and CEPro, both before and after the run. The file goes in the temp folder and is deleted in finally, so reruns do not pick up stale data. lines.Skip(5) needs System.Linq in the file's usings, which I still need to check.